The comment list on the composition info screen tags each comment with a node type whose names, "current singer" and "normal", do not say what they mean. A comment is either from the composition's owner or from a visitor. The type names should say that plainly, and display should not change.

Today CompositionInfoCtrl fills each comment node by comparing the comment's ullGIDA with GetCurSingerID() from CompositionInfoSys. On a match it calls SetType with CurSinger, and otherwise with Normal. "CurSinger" sounds like whoever is singing right now, and "Normal" says nothing at all. What the check really decides is whether the commenter owns the composition. So I am renaming the two members of CompositionCommentNodeCtrl.CommentNodeType to Owner and Visitor and updating this call site. The comparison and the floor logic (dwIndex + 1) stay exactly as they are. Keeping the old members as aliases beside the new ones would leave two names for one state, so I am not doing that.

The enum itself has to be renamed in CompositionCommentNodeCtrl, along with any switch or lookup inside SetType. If the values are serialized anywhere, for example in prefabs or inspector fields, they probably map by integer value, so I must keep the member order. A test should check two things. A comment whose author ID equals the current singer ID gets the owner styling, and any other comment gets the visitor styling, just as before.